The client no longer builds, because the shared utility library it references now places its helpers (UrlUtil, DataConvert, AppConfig, RijndaelCrypt) under a Renrafen-prefixed namespace. Every place that calls these helpers needs to resolve again, so that help links and other features keep working.

This handler reads the TaoBaoUserApi address from SysConfig under AppConfig/FormBrowser. It then calls CommonUtil.UrlUtil.AddParmToUrl to append the current login's Sequence as secId, and opens the result in the default browser. The utility assembly's namespace is now Renrafen.CommonUtil, so the bare CommonUtil qualifier no longer resolves and compilation fails. I fully qualify the call as Renrafen.CommonUtil.UrlUtil. A using directive alone would not help, because the existing code writes the namespace-qualified form CommonUtil.UrlUtil everywhere. Fully qualifying the call matches what the sibling forms do and keeps behaviour identical.

The same rename has to reach every file that refers to CommonUtil, including the using directives in other forms. That means calls to DataConvert, AppConfig and RijndaelCrypt as well as UrlUtil. A search for remaining bare "CommonUtil." references is still needed. The real check is that the solution builds. A manual run should confirm that the help link still opens with the secId parameter appended.